Enemy soldiers leak tweens and objects and can throw an error. A paratrooper's parachute sways in an endless loop that never stops. It keeps running after the soldier lands and after it fades out, even once the canopy has shrunk to nothing. Every time an enemy is selected, an invisible copy of its flag is left behind as a child object, so these pile up over a session. Cleaning up a clone whose object is already gone can raise an error. Finished animations and their leftover objects should be cleaned up, and clone cleanup should be harmless when repeated.

In SoldierEnemy, the parachute setup builds sequenceParachute with SetLoops(-1, LoopType.Yoyo). The comment there says it is never killed. That sequence keeps moving spriteParachute in two places: when the paratrooper lands and turns into EnemyType.NEUTRAL, and in the fade-out path for EnemyType.PARATROOPER. Both places only scale the canopy to zero with DOScale, so an endless tween keeps driving an invisible transform for the rest of the soldier's life. MarkSelected has a similar problem. It instantiates cloneFlag under the soldier for a one-shot grow-and-fade pulse and never removes it, so each selection leaves one transparent child behind. DestroyClone tests copy.gameObject != null. Its own comment relies on Unity's overloaded equality, but that equality only helps if you compare the component itself. Reading .gameObject from a component that has already been destroyed can throw before the comparison ever runs.

For the parachute, I kill sequenceParachute right before the scale-out in both places. Pausing is the other option the code suggests, and the truck code uses Pause today. But a paused infinite loop still sits in DOTween's active list and does nothing useful, because the canopy is about to vanish. So I use Kill here and change the truck to Kill as well. Killing the sequence mid-sway leaves the canopy at some small x offset. That does not matter because the DOScale is a separate tween on the same transform and shrinks it to zero anyway. I also need to check that sequenceParachute is always created whenever type is PARATROOPER on these paths, so Kill never hits a null reference. I also update the setup comment to say the sway runs until landing or falling.

For the flag pulse, I attach OnComplete to sequenceSelect to destroy cloneFlag.gameObject, since the pulse ends fully transparent and the clone has no further use. One edge case still needs a look. If the soldier is destroyed while a pulse is still running, the child goes with it, and I should make sure the sequence is not left calling Destroy on a missing object. For DestroyClone, I compare copy itself to null, so a second call or a call after the clone is already gone simply does nothing.

A test should check three things. First, after a paratrooper lands or fades out, no active tweens target spriteParachute's transform. Second, selecting an enemy several times and waiting past ANIMATION_TIME_SELECT leaves its child count where it started. Third, calling DestroyClone on an already-destroyed clone raises no exception.